The parser partial that holds the `charOperandPart` rule does its lookahead-confirmation and outermost synpred-cache clearing only when the recovery mode is `Runtime`. The other generated parser partials are being aligned so that this work happens in full recovery mode. Left alone, this file would act differently from its siblings: the same broken input would recover one way here and another way elsewhere. This rule should confirm lookahead and clear the cache under full recovery, like the other parsers do. The file also needs to build alongside the reorganised sibling partials without duplicate or stale declarations and imports.

Today the rule tests `recoveryMode == SyntaxErrorRecoveryMode.Runtime` at every place that matters. It checks it in the nested `LA795_2` test, and again in the `default` branch of the following switch. It checks it in the `LA799_0` decision. It also checks it, together with `backtracking == 0`, in the two `try` blocks that call `synpredHelper.Clear(backtracking)`. When a prediction fails and the mode is `Runtime`, the code calls `ConfirmLookAheadTokens(1, true)` or `ConfirmLookAheadTokens(-1, true)`. In every other mode it does nothing.

The sibling parsers are switching the same kind of checks to `SyntaxErrorRecoveryMode.Full`. For example, a `PlPgSqlParser` partial moves from `SuggestSpecificKeyword` to `Full` around identical `ConfirmLookAheadTokens` calls. If this file keeps `Runtime`, the shared recovery machinery sees inconsistent lookahead confirmation depending on which rule is active. The cache-clearing block ties the clear to the outermost parse outcome, so it has to follow the same mode as the confirmation calls. Otherwise the cache could be cleared in a mode where nothing was confirmed, or kept in the mode where it should go.

I will replace the literal enum value in place at each site and keep the surrounding structure as it is. The code suggests a shared helper or one mode predicate, but I won't do that. These are generated-style decision blocks, and the sibling files keep the inline comparison too. A textual swap keeps the files diffable against each other. I also keep the `backtracking == 0` guard and the `SourceChangedException` catch, because only the mode comparison is at issue.

Several other changes have to go with it. The `namespace Devart.DbForge.LanguageService.PgSql` wrapper and its closing brace come off, matching the sibling partials that drop their namespace blocks. The leading combined `using` line is added, again matching the siblings. The imports from `Devart.DbForge.LanguageService.SqlObjects` and its `Script`, `DataAccess` and `ReferenceDependencies` sub-namespaces are no longer wanted here. `PHRASE_ARRAY_EMPTY` goes away in this file just as it does in the other partials. Whether something else still needs it, and where it would then be declared, is something I still have to check. Moving out of the namespace changes how names resolve, so I should check every partial of the same class. Otherwise one half could land in a different namespace from the other.

On edge cases, the nested `LA795_2` check uses `ConfirmLookAheadTokens(1, true)` on the inner miss and `-1` on the outer miss. The distinction must survive the edit, because only the mode name is meant to change. The `default:` path of the switch has no braces around its `if`, so that edit needs care to keep the `break` outside the conditional.

A test should run the rule under `Full` and under at least one other mode on input that fails the `alt795` and `alt799` predictions. It should check that lookahead is confirmed only under `Full`. It should also check that, at `backtracking == 0` and only under `Full`, the synpred helper is cleared when the rule exits. A compile check across all four parser partials should confirm there are no duplicate or missing static members after the namespace and declaration cleanup.